Several domain-service operations misbehave on edge inputs. Mapping SAP vendors to SMB companies breaks or misreports when the list contains a vendor code that has no SAP vendor row, and reports success when no list is sent at all. Saving calculation sets also reports success when the set list is missing. The set catalogue should return exactly the right single name for the casing/equipment and design-documentation sets. Excel export of a large table with date cells fails in .xls once there are thousands of rows. All of these should behave correctly and be covered by tests.

The domain-service tests currently call UpdateSmb2SapContractor with a single vendor that exists in CRS_SapVendor, so they never exercise a code with no matching row. Callers can send lists that mix known and unknown codes, and the handler probably assumes every code resolves to a vendor. The SAP controller tests are getting the same scenario over HTTP, with an unknown code placed first, so I'll mirror that here: an unknown code goes ahead of the real one, and the known vendor must still get its uidSmbCompany and its log line mentioning "САП (vendor) и СМБ (be)". That ordering matters. If the handler stops at the first miss, the later valid entry would be lost.

The second gap is the empty call. When UpdateSmb2SapContractor receives an object with no sapVendors, it should not quietly do nothing and return ok. The caller then believes the mapping was saved. The same applies to UpdateSapCalculationSetInfo when the set array is null. I'll assert through TryCall that ok is false in both cases instead of pinning an exact message, because the wording of the error is not the point. What matters is that a failure is not reported as success. The null-sets call runs just before the final cleanup check, so I also want to confirm it leaves nothing behind. The existing assertion that neither the cost item nor the set remains still covers that.

For GetSapCalculationSetInfo, the test only checks that "Бурение" exists somewhere in the list. Two other sets, 8AA239C8-… and 5F44C753-…, probably have wrong or duplicated names in the catalogue. I'll add a small local helper that collects every name for a given dbid and joins them with "|". Comparing that result to the exact expected string ("МТО: Обсадная труба и оснастка", "Проектная документация") catches a misspelled name, a missing entry and a duplicated entry in one assertion. A plain Contains check would miss the duplicate.

The export case is the most concrete. CreateXlsxTable4 builds a cell style for date cells, and it probably creates a new one per cell. In an .xls workbook that runs into the format's cap of roughly 4000 styles, so a large table fails even though the one-row test passes. The fix belongs in the export code: create the date style once and reuse it for every date cell. Caching per format string would also work, but one style is enough for this column. In the test I'll repeat the same four-value row 4100 times, which is over the 4000 limit, and read the date from row 4100 instead of row 1. The last row then proves the workbook was written completely. The boolean and numeric checks stay on row 1.

Elsewhere, the other tests being touched cover access by a user from another ДЗО, duplicate or null locality names in the SPP save, and the agreement role requirement. Those are separate fixes. I should not conflate them with the domain-service ones, apart from keeping the vendor-skip behaviour consistent between the HTTP endpoint and the Pivot call. Both probably share the same underlying routine, and I need to check that before changing only one of them.

So the tests should pin down four things. An unknown vendor code is skipped and later codes are still applied. A missing vendor list or set list yields a failed call. Each of the two named sets has exactly one expected name. A date column over 4000 rows exports to .xls with correct dates through the last row.